The axis 2b tilted-torque limit in the robot data is wrong, so the axis 2b rating comes out far too small. It should follow the same rule as the axis 2a and axis 3 tilt limits: the axis's maximum torque less the arm's own torque. Otherwise the load check understates how close axis 2b is to its limit.

Right now `wrist_T2b_tilt` is set to about 6525.25. Its neighbours `wrist_T2a_tilt` (about 174.29) and `wrist_T3_tilt` (about 43.82) are stored as the axis maximum less the torque the arm itself takes up. The 2b value is far larger than either and does not follow that rule. Any rating that divides the load torque by this limit is therefore shrunk by a large factor, so axis 2b looks almost unloaded. The correct figure is T2b_max less T2b_arm: 576.00359317589 − 410.649749669923 = 165.353843505967. I store it as a literal, the same way the other tilt limits in this block are stored, and I add a comment saying that it is already net of the arm torque so the convention is clear.

A test should pin this down with a real load case. The case is a 4 kg payload on the 1600ID, using the "1600ID-4-1.50.rbt" file. Its rating at index 9 should equal 0.7·sin(79°)·9.81·4 divided by that difference, checked to 6 decimals. The existing assertions in that test, such as the 41 X values and the 10 ratings, should still pass unchanged.